When a level row marks its blueprint reward as "random", the blueprint cell should be rolled for the car named in that same row. Today the roll happens before the row's car is read, so random blueprints can be tied to the wrong owner or to none.

In the LevelInfo constructor, column 22 holds the blueprint count, either a number or "random", and column 23 names the owning car. The "random" branch calls GenerateReward(gachaZone, GachaRewardType.Blueprint), but gachaBlueprintOwner is only set from data[23] after that branch. The blueprint roll probably depends on which car owns the blueprints, so it currently runs with a stale or null owner. I still need to check exactly how GenerateReward reads it. The fix is to assign the owner before the random/numeric branch. The numeric path doesn't care about the order, so nothing else in the parse needs to change.

I'll add a test that builds a LevelInfo from a full comma-split row with "random" at column 22 and Character_McQueen at column 23. It asserts the owner is Character_McQueen and that gachaBlueprints falls in the 0 to 3 inclusive range the test uses. Because the roll is random, a range check is the right assertion here, not an exact value.